The main form's fields have meaningless names such as upR0cJaHbo, HsO0I3k6xX and mXB0e50AHM, which hides what the OLM reader, the chosen archive folder and the stop flag are for. They should have descriptive names so the form code can be read and maintained without tracing each field.

The form holds one OlmToPstConverter instance, called upR0cJaHbo, and most handlers go through it. The selection handler calls SetFolderInfo and SetExtractFile on it and later calls GetEmailAddress for the calendar attendee list. Other handlers call SetFileInfo, GetOlmMessages, GetText, GetDateTime and CopyAttachment on it. Two more fields are just as opaque: HsO0I3k6xX holds the archive folder picked in loadSelectedFolder, and mXB0e50AHM is the stop flag that button1_Click sets and the listing loops check. A comment already has to explain what HsO0I3k6xX means, which shows the names are the problem.

I am renaming these to olmReader, selectedArchiveFolder and stopListing, and hxq0gFAxwn to archiveLoaded. I leave g8t0Ts9kWP alone because its purpose is unclear. This is a pure rename with no change in behaviour, so every reference across the form's partial files has to be updated, along with the comment that names the old folder field. The build is the real check: it must compile with no leftover references. Listing, preview, and stopping mid-listing should then behave exactly as before.